The trigger-definition factories in the LorroVia namespace do not agree on what to call the local DBStoredObject they build. Some call it newEle, others reuse the whole trigger name with an "a" prefix, which gives very long, repetitive lines. Each CreateStoredObject should use one short, uniform local name, so the files read alike and are easier to review and to create new ones from. Behaviour must not change.

Each of these files has one static CreateStoredObject method. It creates a TortaDor.DBStoredObject, sets _Name, _Typ (TR) and _Text, and returns the object. In this file the local is aAutoTrigger_KRM_KierunkiRozchodowMagazynowych_Insert, so the trigger name appears once as the _Name string and five more times as the variable. The KNF factories use the same pattern. The RXF, ROP, RXM, RSS, RPL, RXU and RXL factories use newEle instead. Having both styles makes the files harder to compare side by side. The long form is also brittle when the trigger is renamed, because it is easy to rename the string and leave the variable stale. A helper that builds the object from a name and text would cut more duplication, but it would change every call site and how each factory is structured. Renaming the local is purely cosmetic and keeps the files independent, so I'll rename it.

I'll use dbObj everywhere. The variable is scoped to the method, so there is no risk of it clashing with another name. The _Name string, the type and the SQL in _Text have to stay byte-for-byte the same, including the leading newline where _Text starts on a new line. The existing comments stay as they are. The other factories not covered here probably need the same treatment, and I'll check them. The test is that CreateStoredObject returns identical _Name, _Typ and _Text values before and after the rename.